Callers that hold a CodeSpan and a text snapshot can today get it only as a SnapshotSpan. When they need just the plain position and length, they must unwrap the nullable result themselves each time. A direct way to get the plain span, with the same null behaviour, would remove that repeated unwrapping.

Today the extension class offers TryConvertToVsSnapshotSpan. It works out start and end positions through the Position helper, which returns null when the line is below 1, above the snapshot's LineCount, or the column is below 1. It then builds a SnapshotSpan from start to end. Code that only wants a Span, for example to compare against other spans or to keep a position that does not depend on a snapshot, has to check HasValue and read .Span every time. I want one small extension that does this and returns a nullable Span.

I build it on top of TryConvertToVsSnapshotSpan rather than calling Position again. That way the bounds rules and the null cases stay in one place and the two methods cannot drift apart. A null snapshot span maps to a null Span, so the edge cases behave the same as before. Callers elsewhere that unwrap by hand can probably switch to this, but each one still needs a look. A test should check that an in-range code span gives the same start and length as the snapshot span. It should also check that an out-of-range line or a column below 1 gives null.